When a test touches a trigger such as the fuel station while no player car exists, the harness leaves behind a stand-alone collider tagged "Player". Later lookups by that tag, such as the multiplayer car spawned after starting a search, can then find this collider instead of the real car. A touch made without a car should never leave anything that passes for the player.

The helper that gives the player's collider creates "COLLIDER(Clone)" with tag "Player" and only then calls FindGameObjectWithTag("Player"). The search can therefore return the new collider itself. With no car at all, the collider is left parentless and stays alive as a lasting "Player" object. After that, anything that looks up the player by tag, probably including the multiplayer flow, may get the collider rather than MULTIPLAYER.CAR. My fix is to look up the car before creating the collider, and to destroy the collider at once when there is no car. That way it lasts a single frame, is enough for the touch, and never stands in for the car. I prefer this over untagging or reusing the orphan because consumers expect the "Player" tag. Because the field is cached, I need to check that a destroyed collider compares equal to null in the engine, so the next call builds a fresh one once a car exists.

For the test, in the online free-ride scenario, right after asserting that no Player-tagged object exists, I touch FUEL_STATION and run a frame. This reproduces the stray collider. Once START_SEARCH spawns "CAR_0(Clone)", I assert that FindGameObjectWithTag("Player") returns MULTIPLAYER.CAR itself.